When several invited friends have joined since the last visit, their gift chests don't open in order. Each pending friend gets the chest index for the latest acceptance, so earlier chests are skipped. Also, if the gifts config has no treasure for that index, opening the chest fails. Each friend should open the next chest in sequence and be recorded against it. A chest missing from the config should open empty and still count as given.

Right now `_currentIndexTreasure` is set to `_cachedNumInvitationsAccepted`. The comment admits this assumes the pending invitation is the latest acceptance. With several friends pending, the first one served gets the highest index. Chests in between are never opened, and the friends are probably recorded against the wrong indices. Chest 0 is the first-time chest, so the first unrewarded friend's chest should be the accepted count minus the number still unrewarded, plus one. Each time a friend is rewarded the pending count drops by one, so the same formula gives the next index: with 3 accepted and 2 unrewarded, chest 2 opens and then chest 3. Computing it from those counts avoids keeping a separate counter in step.

An index beyond the configured treasures probably makes `GetTreasureForFriendsInvited` return null. The loop in `collectGiftReward` then dereferences `_currentTreasure.contents`, so it needs a null guard. The gift still has to be recorded. The banner text in `TreasureInIsland` also calls into the treasure and needs the same guard. A test should have two friends join after the first-time chest. It should check that chests 1 and 2 are given in that order and that `friendsInvited` records indices 1 and 2. It should also check that a config listing only chest 0 gives nothing, still records both friends, and returns to the map.